When a joint force/torque plot is generated, the simulation is resumed, each frame is queried, and the simulation is suspended afterwards. If anything inside that frame loop throws, the suspend call is skipped. Examples are a failing frame read, a bad graph-type lookup, or a duplicate time key when adding to the result. The simulation is then left running in the background after the error. The simulation should always be suspended again once the plot data has been collected, whether collection succeeds or fails. The same should hold in every place that builds these plot curves the same way.

Right now this method calls _simulationObj.ResumeSimulation() and then reads No_Of_Frames, Time_Start and Time_End from _simulationSettings. It computes a step of the time span divided by No_of_Frames-1, or 0.0 for a single frame. It loops a short index from 1 while i > 0 and i <= No_of_Frames. For each frame that CheckFrame accepts, it computes the time stamp, fetches the array through GetForceTorqueArrayFromWrapObject, turns it into a value with GetJointForceTorquePlotValue, and adds the pair to _returnData. Only after the loop does it call SuspendSimulation. Nothing protects that last call, so any exception on the way leaves the simulation resumed.

Several calls in the loop can throw: the wrap-object fetch, the plot-value conversion, and the Add on the result. Add on a keyed collection would probably throw on a duplicate time key; a sibling method's comment says exactly that. A zero step with more than one frame, when start and end times are equal, could cause such a duplicate. Whatever the cause, the exception should still reach the caller. The only problem is the state left behind.

The fix is a try/finally. Everything after ResumeSimulation goes inside the try, and SuspendSimulation goes in the finally. I am deliberately not adding a catch. Swallowing the error would return a partial curve as if it were complete and hide the real failure. I also keep ResumeSimulation outside the try. If resuming itself fails, there is nothing to undo, and calling suspend on a simulation that never resumed would be wrong. The return of _returnData stays after the finally, so the normal path returns the same data as before. Moving the settings reads inside the try costs nothing and covers a failure there too.

The loop logic stays as it is: the short index with its i > 0 guard against wrapping past 32767, the skipping of frames that fail CheckFrame, and the time-stamp formula. Only the indentation changes. When No_of_Frames is zero or negative, the loop never runs and suspend still happens once, as it does today.

The other plotting methods have the same resume–loop–suspend shape: the damper-torque one, the generic xyValues one, and the TELSAFEN variant. They get the same treatment so behaviour is consistent. The TELSAFEN comment currently says an exception inside the loop skips the suspend. That comment has to be reworded to say the simulation is suspended also when the loop throws. There are probably more copies of this pattern in files I have not changed yet, and those still need a look.

A test should use a fake simulation that records calls, with a frame fetch or plot-value conversion that throws on some frame. It should assert three things: the exception propagates, SuspendSimulation is called exactly once, and Resume comes before Suspend. A second case runs the normal path and checks the returned points and a single suspend. A third case uses zero frames and checks for an empty result plus one resume and one suspend.